The item master-detail form in QuaraZo.NetHirePro.Forms.Items.ItemMasterDetail does not build. Its constructor sets the default item type through a member that EnumItemTypes lacks, and its public settings appear to be declared twice. A new form should build and start with the item type explicitly unset.

The constructor sets ShowItemObjectPrice, ItemObjectId, AmountFlag, ItemType and AllowInitiallyUnknownItemGroup to defaults before InitializeComponent. For ItemType it uses EnumItemTypes.Undefined, but the server enum only has Rent, Sale, Amount, NotDefined, ItemObjects and the NotSet alias. So that line cannot compile. I want NotDefined. Its comment says it sits at 3 so that 0 means Rent. If I just dropped the assignment, ItemType would default to 0 and a new form would read as a rental item. I pick NotDefined over NotSet because it is the real member and NotSet only aliases it.

The "Public Properties" region declares these five auto-properties in this file. The class is partial, and the constructor keeps assigning all of them. That only works if they are declared elsewhere, so I'm dropping this copy. I still need to check that the other part declares each of them exactly once, with the same types. A test should build a new form and check that ItemType is NotDefined (3), not Rent, and that the other four are false or 0L.